When the date picker rdpAddDate has no date selected, voucher numbering with maxlvl "3" does not fall back to today's date. It passes an empty date into the maximum-voucher lookup instead. Numbering should use the current time whenever no date is picked.

In the maxlvl "3" branch, syst_date is built by testing rdpAddDate.SelectedDate.Equals(DBNull.Value). SelectedDate is a nullable DateTime. A nullable DateTime never compares equal to DBNull.Value, whether it holds a date or is null. So the fallback to DateTime.Now never fires. When nothing is selected, a null syst_date goes to ib.GetMaximumVoucherNoByDate. The lookup probably does not expect a null date, and the voucher number computed from it is likely wrong.

The check that fits the type is HasValue. I use the picker's date when one is set and DateTime.Now otherwise. Checking for null directly would work just as well. I keep syst_date as DateTime? so the call to GetMaximumVoucherNoByDate stays the same. The stale comment needs rewording to match. A test should cover two cases: a picker with no selection passes the current time, and a picker with a selected date passes that date unchanged.